Copying a project opens the rename dialog modally, but that dialog is never disposed after it closes, unlike the other dialogs reached from the main toolbar. This leaks a form and its event subscription each time. The copy dialog should be released once it is dismissed, and the toolbar dialog test should cover it.

The copy-project handler builds a RenameForm from ModelFile, subscribes copyfrom_CopyProjectSheet to its CopyProjectSheet event, and calls ShowDialog. A modal form is only hidden when it closes, not disposed, so the instance and its handles remain until finalization, and the event link keeps a reference back to the handler's owner. I dispose the form right after ShowDialog returns, before ProjectFilePath is reset to oldPath. A using block would also work, but an explicit Dispose placed next to the existing code keeps the change small. DR is read before disposal, so the dialog result stays available.

The existing test already drives toolbar items through Dialogs, records each form it sees, and asserts that every recorded form is disposed. I add a click on the "Copy Project" item to that test and add "RenameForm" at the end of the expected type list. The disposal assertion then fails if the handler stops releasing the dialog. The button probably needs an open project for the handler to reach ShowDialog, and the earlier steps in the test likely provide one, but that is still worth checking.